Several gameplay paths misbehave and nothing guards against them coming back. A joiner's match countdown that arrives late, even past its own end, must still start the round exactly once. A round timer that is deactivated and later restarted should count from the restart. In team gnome hunt, the side with more players at the gnome should be the one capturing it. Survival spawn zones should spawn once per period and not rush to catch up after the opening wait. A level entity with no physics must activate and deactivate without throwing. A body built from clip shapes must keep its units and rotation. A thruster's start sound should play once.

Most of these bugs sit in the entity code. SquareHeroesEntity's OnActivate reads body.Position outside the null check, so an entity with no physics settings throws on activation. OnDeactivate disables the body and resets its dynamics with no null check either. DeathAnimDuration dereferences deathAnims even when the entity has none. Rotation is mixed up too. Settings hold degrees, and CreatePhysics already converts them, but the editor setter writes radians straight into Settings.Rotation. ApplySettings then passes Settings.Rotation to SetRotation with no conversion. An editor quarter turn therefore comes back wrong after the settings are applied again. The fix is to store degrees in the setter and convert in ApplySettings. I'm not routing everything through radians, because CreatePhysics and the saved settings already treat degrees as the convention.

The clip collision path converts pixels to metres around the centroid and negates Y on the vertices. It then translates back by the centroid without negating its Y, so each shape lands at its unmirrored height, on the wrong side of the origin vertically. I'm negating the centroid's Y as well. The test shape is a square 64 px wide and 64 to 128 px down the screen. Its centroid is (32, 96) px, which must come out at (0.5, −1.5) m. A fixture's centroid should pin that to within a thousandth of a metre, with the body rotation still at a quarter turn both after CreatePhysics and after ApplySettings.

The thruster's start sound is fired and forgotten. When there is no loop sound, thrustSound stays null, so every frame of thrusting passes the "not playing" check and starts the sound again. Keeping the cue from PlayPseudo3D in thrustSound stops that. To check it, the test counts live cues named after the start sound over a tenth of a second of thrust. AudioManager keeps its cues in a private field and Cue's Name is non-public, so I reach both by reflection. That is brittle, but it is the only handle I have without widening the audio API for a test.

The client countdown adds Network.HostLatency to the host's seconds before calling TransitionToCountingDownToLevelStart. The countdown also seems to account for latency itself, so the latency is counted twice. I'll pass the raw seconds through. The test calls MatchStartingText.Show with 4.5 s and then 7 s already gone, out of its 5. Both must deactivate within 2 s and invoke the callback exactly once. The 7 s case checks that a countdown shown past its end still fires. For the level timer, I deactivate it, wait a real second, reactivate it and set 60 s. One frame later it must read between 59.5 and 60. Probably it currently measures elapsed time from an earlier start. How LevelTimer tracks time still needs a look before I change it.

Gnome capture and survival spawning probably live in code I still need to read closely. The gnome test forces a spawn and kills everyone but one Blue and two Red players. It disables input and pins those three to the gnome for a second, then expects a capture by Red. Killing the others goes through DoHit with a melee hit from a still source. That normalised a zero velocity into NaN, so the blood spurt needs an upward fallback. For survival, I record each active zone's NextSpawnTime over 2 s and expect exactly two distinct values per zone. One value would mean the zone never spawned. More would mean it is catching up on the waiting time rather than spawning once a period.

Some smaller fixes travel with these. GetAverageSpawnPos should return the origin when a faction has no spawns. A reused tracking arrow should unhook from its previous target's Deactivated event. Gibs should be placed before activation so their trails start at the burst. Distortion emission should use DistortPower, not FirePower. The gnome text should show Score.